The recruit (scout) area has end-to-end tests only for what comes before the player-piece exchange and the auction house. Neither flow is exercised against the real game server. A regression could go unnoticed in any of these steps: spending pieces and gold on a piece offer, searching the auction by position, seeing a player's offers and price graph, buying, listing a bench card, or taking a listing back. I want tests that drive these screens from the lobby against a running server. They should confirm the server's records and the client's display agree, including the refusals: too few pieces, and selling a lineup card.

The recruit test class starts a server on the configured port, enters the lobby, and checks earlier recruit flows. Each test stops the server in a finally block and disconnects GSERVER. I am adding two more tests in the same style. One covers the player-piece exchange and one covers the auction. Both reach the scout scene through MainMenuSceneUI.OnScout and pick a sub-scene with PlayerRecruitLobbySceneUI.OnClickScene.

For pieces, I set the account's server-side Recruit data. I give it 5 pieces and check that the client's PlayerPieceManager list matches the server's pieceOffers by player ID, in order. The refusal edge matters. Each offer needs at least ten pieces, so with five the server must answer with a message box and change nothing: the card count stays the same and pieces stay at 5. Then I raise pieces to 100 and exchange the same slot. I wait until the list shrinks to two offers. That wait probably assumes the server offers three and drops the bought one, and I still need to check that against the server code. Pieces drop by needPiece and points drop by needGold. The client's displayed money must equal account.point, and the team gains a card with the offered player ID.

For the auction, I need a bench card the account may sell. So I create the account first, give it a team name, and add card uid 100 with player 100005 before entering the lobby. EnterLobby takes a userID, so passing account.userID keeps the setup in one place. I wait for the initial list of 13 entries and registCountMax of 5 before acting. Otherwise the test races the initial load.

The search checks that selecting positions 10, 11 and 12 returns exactly the four pitchers, 100001 to 100004. I compare sorted IDs so the order the server picks doesn't matter. Selecting player 100002 should pick the cheapest open listing (stat 0). I compute that under a lock on Recruit.market, because the server thread mutates it. The graph should have GRAPH_DAYS points. Buying confirms through a message box. Then both client money and account.point must drop by that price, and the team gains one card.

Registration has two paths. Trying to list uid 1, a lineup card, must be refused with a message box and no registration box. Listing uid 100 goes through the registration box and the common popup. After that, the card leaves CardManager and the server team, a single listing exists with this seller, and money drops by a further 100. I am assuming that is the listing fee, and I still need to confirm it. OnClickFail on the registered item then cancels. The card returns on both sides and the listing is gone from the market, which I also check under the lock.

The tests lean on server fixtures: the 13-player table, the offer costs, the fee and GRAPH_DAYS. Those must exist and be reachable from the test. The UI entry points must also be callable: OnClickExchange, OnClick1stBtn, onClickRecruitValueListItem, OnClickRegist and OnClickFail. Other test classes are getting similar server-driven coverage alongside this. Every wait uses StepUntil on observable state, never fixed delays, so the tests stay deterministic.